When the service starts before its settings file exists, it logs that the configuration file is missing and waits. When the configurator later writes the file, the service connects, but it keeps the client and location identifiers it had at startup, which were never set. It therefore subscribes to the wrong queuesync topic and tags its traffic with the wrong client. It should instead pick up the identifiers from the newly written secret, so sync requests and uploads work without a restart. Also, incoming call notifications carry an all-zero Guid. Each call should get a distinct identifier.

The constructor decodes the ConnectionSecret once to set ClientId and mqttLocation, and it starts the heartbeat. Connect decodes the secret again, but only to get the broker, user name and password. It builds MqttClientId from this.ClientId before it even reads the secret. If the settings file was missing when the constructor ran, those fields stay at whatever the constructor left, and Connect never refreshes them. The connected handler subscribes to this client's queuesync topic, so it probably uses the stale values too. The test for a late settings file only checked the "not found" log, so this went unnoticed.

The fix is to take LocationId and ClientId from the connectionDetails that Connect already decodes. I will assign them before building MqttClientId, and I will build MqttClientId inside the non-null branch so it uses the fresh ClientId. I could instead make the constructor retry the decode, but Connect is where the worker retries after the file shows up. Reassigning there means each start of the managed client uses the current secret. If the decode returns null, nothing changes and no client starts, as before. The heartbeat and other senders read the same fields, so they should pick up the new values. That still needs a check.

Separately, the call notification sets Guid to new Guid(), which is always Guid.Empty. Guid.NewGuid() gives each call a distinct id. The service test should assert that the Guid on an incoming call is not empty. The waiting-service test should start with no Config folder, create the folder, then write a settings file with a new client id. It should wait for that client's bulkadd messages, publish on its queuesync topic, and confirm that a further sync follows. That proves the subscription uses the late id.